The replay coverage summary in ReplayLocalization no longer builds, because the coverage status names it counts (DuplicateOnly, Partial, Anomalous) are no longer the ones the replay coverage status type uses. It should count instruments under the current statuses so that the summary and its worst-status verdict stay correct.

Today the summary counts instruments with five status comparisons and then picks the worst status: anomalies first, then partial or unknown, then duplicate-only, otherwise complete. Three of those comparisons still use the old names DuplicateOnly, Partial and Anomalous. The status type now calls these states CompleteWithDuplicates, Incomplete and Invalid. Complete and Unknown are unchanged. I'll point each local counter at the matching new member: duplicate at CompleteWithDuplicates, partial at Incomplete, anomalous at Invalid. I'm keeping the local names and the worst-wins order, because the meaning of each category doesn't change, only its name. Other UI code is being updated the same way for renamed enums, for example LegacyParameterDisposition.Mapped and Preserved.

I still need to check that the mapping really is one-to-one and that no new status has been added that would slip past every counter. If one has, the verdict would quietly fall through to complete. A test should build a report with one instrument in each status and assert each count and the resulting worst status. That pins down Invalid beating Incomplete and Unknown, and those two beating CompleteWithDuplicates.